When a gate sweep is started from a level list's sweep popup, the server answers but no result panel appears. The player can't see what the sweep gave them. Normal (non-elite) sweeps should open the sweep result panel once the answer arrives. Elite sweeps already show their results elsewhere.

Today LevelListManager has Show and other list logic, but it never listens for packets. So the GATE_SWEEP reply reaches PacketManager and nothing in this list reacts to it. Elite sweeps are probably handled by GateInManager, which opens the result for that mode. The non-elite path seems to have lost its handler, so the player sees nothing after a sweep. I will subscribe to PacketManager.OnReceiveEvent in OnEnable and unsubscribe in OnDisable. That way only an active list reacts, and a hidden or destroyed one leaves no dangling handler.

On GATE_SWEEP with isElite false, I will call PopViewManager.CreatePopPanel("Lobby/SweepResultPanel"). I check isElite so that elite sweeps don't open a second panel next to the one GateInManager already opens. A test should sweep from a normal list and assert that the result panel appears. It should also check that an elite sweep still gives exactly one panel, and that no panel opens once the list is disabled.